The disease-management aggregation fails, or never counts the HbA1c-test flag, because its query refers to that flag column with a spelling that doesn't match the column's real name. The HbA1c-test count should be computed like the other flags.

The aggregation query builds one indicator per flag column, using case when the column equals ○ then 1. Most of these column names are full-width Japanese text. For the HbA1c test, the query spells the name with full-width Ｈ and Ａ. The column the data actually carries probably mixes widths: half-width H and A, with full-width ｂ, １ and ｃ. A width-insensitive collation may have hidden the mismatch. Where it doesn't, the server can't resolve the name, and the statement fails with an invalid column error.

I will respell the reference character by character to match the real column, with half-width H and A and the rest left full-width. I won't rename the column, because that would touch the table definition and every other reader of it. I still need to search for any other place that references this column with the old spelling, including the create or insert statement, and keep them all consistent. A test should run the aggregation against a row marked ○ and check that the HbA1c count comes out as 1.